Unqualified `DateTime` in `IxlezaCaption` can no longer be relied on to mean the framework date type: a project-wide name clash leaves it ambiguous or bound to the wrong type. `DateFrom` and `DateTo` must keep exposing the ordinary date type so the build and existing callers keep working.

The `DateFrom` and `DateTo` properties are declared `As DateTime`, and their getters and setters pass straight through to `dtFrom.Value` and `dtTo.Value`. In other files I am fully qualifying `DateTime`, `IO.MemoryStream`, `SerialPort` and `Enums` because a bare name there probably now binds to something other than the intended framework type. This file has the same exposure. I could write `System.DateTime` here too, but the VB `Date` keyword is simpler. It is a language alias for `System.DateTime`, so no imported namespace or project member can shadow it. Plain `System.` could still be hijacked, which is why some of the other files need `Global.System`.

Because `Date` and `System.DateTime` are the same type, the compiled signatures do not change. Callers and the `Value` assignments behave exactly as before, with no conversions. I still need to check the rest of this class for other bare `DateTime` uses. A test should confirm that the project builds and that setting `DateFrom` and `DateTo` and reading them back returns the same value.